The item display and the one-hour preview schedule can both crash. Showing an item that has neither a schedule entry nor a media item throws on a null reference. Previewing with the start hour set to 23 fails building the end time. Both should work without throwing.

In the duration display, when there is no SEItem the else branch reads mei.duration straight away. Nothing checks mei first, and the comment there even says it is dereferenced when null. I'm making that branch run only when mei is not null. When both are null, duration.TC is simply not assigned, so it keeps whatever value it already had. I still need to check what that value is, so the display shows something sensible rather than stale data.

In the preview schedule, _EndTime is built as a new DateTime(1900, 1, 1, ScheduleSettings.startHour + 1, 0, 0). With startHour at 23 that asks for hour 24, which DateTime rejects. Clamping the hour would shorten the preview. Deriving the end from _StartTime.AddHours(1) keeps exactly one hour and rolls over to 1900-01-02 00:00. Code that reads _EndTime might assume both times fall on the same date, so that probably needs a look. Tests should cover a preview with startHour set to 23, checking the end time is start plus one hour, and a display call where both sei and mei are null, checking that it does not throw.